Locale codes such as "ua" and "ru", and the message names that pages use to tell each other about language changes and contact updates, are typed out as string literals in many places. One typo in any copy quietly breaks the link: a subscriber never hears its message, or a stored locale never matches. These values should be defined once and shared, with the app behaving exactly as it does now.

Right now the language page reads the "locale" entry from Application.Current.Properties. It compares it with the literals "ua" and "ru" to preselect Languages[0] or Languages[1]. On every selection it sends "MESSAGING_CENTER_CHANGE_LANGUAGE" as a raw string. The language model's mapping returns the same "ru", "ua" and "en" literals, and the contacts page subscribes with its own copy of the message name. Nothing ties these copies together, so a mismatch would only show up at runtime as a missing update. I'll point all of them at shared named constants in AutoGuide.Classes, which is one place to look and lets the compiler catch misspellings. A per-file private constant would still leave several copies.

The constant values have to stay "ua", "ru" and "en". Those strings are probably already saved in the "locale" property on users' devices, and a different spelling would stop the saved choice from being preselected. The message names only need to agree between each sender and its subscribers, so I'll update the add-contact, remove-contact and change-language senders and subscribers together. A test should check two things. A stored "ua" or "ru" still selects the right row. Picking a language still reaches the contacts page's change-language handler.